The frequency-response and polar calculations set up the external calculation engine with their own hand-written sequence. That sequence can drift from the normal initialisation the rest of the model uses, so results may not match. Both calculations should prepare the engine exactly the way the standard path does.

Right now CalcFR and PolarCalc each bail out early if their function pointer (GetCompFR or GetCompFR1) is null or ArrayMdl.NumBoxes is zero. Otherwise they call SetSpData(SpData.IPValue), SetRoom() and SetSpPosition0() before looping over frequencies. That copies part of the engine setup into two places. If DLLInit does more than those three calls, or does them in a different order, these calculations run against state that differs from everywhere else. Any later change to the init sequence would also have to be repeated here by hand.

I'll swap the three calls in both methods for DLLInit(false), keeping the early-return guards in front of it. I still need to check what the false argument turns off and confirm that DLLInit covers the speaker data, room and position-0 setup. I also need to make sure it has no costly or unwanted side effects when called over and over. A test should check that CalcFR and PolarCalc give the same output as running the full standard initialisation first. It should also check that neither one does anything when there are no boxes.